ReadTable's table-to-JSON parsing code is hard to read. Some variables have one-letter or meaningless names (l, c, first1). One builder in the action-list branch is named EnemyActionSb even though it collects plain actions and not enemy actions. There are also leftover bits that do nothing: a temporary string in AppendJson, and `+ string.Empty` tacked onto every JsonUtility.ToJson append. I want this code cleaned up so the names say what each variable holds and the dead bits are gone. The JSON output for every input has to stay byte-for-byte identical.

AppendJson builds its object in a StringBuilder named json. It also declares a string str set to string.Empty, assigns json.ToString() to it at the end, and returns it. That variable does nothing. Returning json.ToString() directly gives the same result with less noise. The enemy-action, plain-action and layer branches all use the same pattern to build a JSON array. The first element gets '[' followed by JsonUtility.ToJson(x) + string.Empty, later elements get "," + JsonUtility.ToJson(x) + string.Empty, and a ']' is added at the end. Concatenating string.Empty never changes a string, so dropping it cannot change the output.

The naming problem is the real cost here. In the enemy-action parser, first1 holds the result of splitting the first segment on '_'. The comment says it is "probability_type", e.g. "1_3". Calling it probabilityAndType makes the following index-0 and index-1 reads explain themselves. In the branch that turns a bracketed, '&'-separated list into HighAction objects, the builder is called EnemyActionSb. That is almost certainly copied from the enemy-action branch just above. It is misleading because this branch builds a plain array of HighAction JSON. Renaming it actionSb removes the suggestion that enemy data is involved. In the GMP branch, l and c become layer and checkPoint. That branch is the densest, setting type, prefabType and actionPoint on each checkpoint and connectPointIndexs on those with more than three numbers, and single letters make it hard to follow.

One option is to go further and pull the repeated '['/','/']' array-building into a shared helper, or replace it with string.Join over the serialized items. The duplication does invite that. I'm holding back on purpose, though. This pass should be pure renaming and removal of no-op code, so it is easy to review for exact behavioural equivalence. A helper would change control flow and the order of appends, and it deserves its own review. The same goes for the odd connectPointIndexs handling, which allocates an array only to overwrite it immediately with ints.Skip(3).Take(...).ToArray(). It's wasteful, but I'm only renaming within it for now.

Edge cases carry over unchanged because no logic moves. If actionValues[0] has no '_', the Length > 1 guard still protects the actionType read. The comment in AppendJson about short rows throwing still holds. A checkpoint with fewer than three numbers still throws on ints[2]. Empty input to the array builders behaves as before too: Split always returns at least one element, so the first branch still emits '[' and the element.

All the renamed identifiers are locals, so nothing outside these methods can refer to them. The new names need to be checked against other locals in the same scopes so they don't collide. actions already exists in the GMP loop, and layer must not clash with layers or layerSb. They don't: layer, layerSb and layers are all distinct. Nothing else in the project should need touching, though a quick search for the old names is cheap.

For tests, the point is that output is unchanged. I'd run representative strings through each branch and compare the results exactly against what the current code produces: an enemy-action string with and without the "_type" suffix, a '&'-separated action list, and a GMP layer string with both linked and unlinked checkpoints. AppendJson should get a mixed-type row. Any difference, even whitespace, means something more than cleanup slipped in.